The OCR process class uses the name `bm2` for three unrelated bitmaps. One is the field that holds the doubled-size copy of the sheet. Another is a local in `Init` that decodes the uploaded stream. The third is a local holding a 350×350 crop in the admission search. The locals shadow the field, so a reader can't tell which one a given line touches, and a later edit could easily dispose or null the wrong bitmap. Each bitmap should have its own descriptive name. Behaviour must stay exactly the same.

There are three bitmaps here. The field `bm2` is the doubled-size copy of the sheet, and it is only read by the OCR call in `GetObjectItemRecList`. The request handler builds it lazily with `ResizeBitmap` when it is null, using twice the width and height of `bm`, and `Init` sets `this.bm2` back to null whenever a new image arrives. Inside `Init` there is also a local `bm2` that decodes the memory stream. It is copied into `bm` and then disposed. In the admission-search method another local `bm2` holds a 350×350 clone of `bm` and is passed to `ocr.DoOCR`.

The problem is the shadowing. In `Init`, the line `bm2.Dispose()` disposes the local, and `this.bm2 = null` clears the field, two lines apart. The code is only correct because of the `this.` qualifier, and a reader skimming it could easily assume the field is being disposed. Likewise, in the admission method a reader might think the doubled sheet is being passed to OCR, when it is really the crop. A comment already has to explain which `bm2` is meant. That is a sign the names themselves should carry that meaning.

I'm renaming all three. The field becomes `bmDoubled`, which matches the comment that calls it "a doubled copy of the sheet" and the `*2` coordinate scaling in `GetObjectItemRecList`. The decode local becomes `decoded`, and the crop local becomes `crop`. I considered renaming only the field and leaving the locals alone, since that alone would remove the shadowing. But the locals would still be called `bm2`, a name that says nothing about what they hold, so renaming them too costs almost nothing. I'm not restructuring anything. I won't make the doubled bitmap eager, and I won't add disposal of the old doubled bitmap in `Init`. Either would change behaviour, and this is meant to be a pure rename.

Every reference has to move together. That means the field declaration, the null check and assignment in the request handler, the explanatory comment there, the reset in `Init`, and the `DoOCR` call in `GetObjectItemRecList`. In `Init`, both the construction of the decoded bitmap and its `Dispose` call switch to the new local name. In the admission method, the clone and the `DoOCR` argument switch to `crop`. The field is private, so no other file should refer to it, though I'll search the project for `bm2` to be sure no other method in this class uses the name. If I miss a reference in `GetObjectItemRecList`, the compiler catches it, because no field named `bm2` remains. The earlier ambiguity had no such safety net.

Since nothing observable changes, the useful test is a regression over one image. After an `Init`, the first request should build the doubled bitmap, and `GetObjectItemRecList` should return the same rectangles as before. A second `Init` with a different image should make the next request rebuild the doubled bitmap from the new image, not reuse the old one. The admission search should still return boxes relative to the crop, with the fixed 30×20 size.